Reading values through an MDP session's value accessor does not give back the real device values. This happens for entries such as CPU frequency, temperature, IP address strings and dynamic tables, in both dynamic-symbol and plain-symbol sessions. Reads should return the typed values the device reports, whatever the symbol mode.

Right now the symbol loader hands `MdpValueAccessor` a value factory that knows nothing about MDP. In the dynamic branch it gets `dynamicValueFactory`. In the plain branch it gets a bare `new ValueFactory(mode)`. A generic factory like that has no session, so it probably cannot turn the raw MDP entry data into the right values. Static entries, strings and count-prefixed tables all go through it. I will give the inner accessor a `MdpValueFactory` built from the session (cast to `MdpSession`) and the same `mode`, and do this in both branches.

In the dynamic branch the outer `DynamicValueAccessor` keeps `dynamicValueFactory`. Only the inner accessor changes. I need to check that `MdpValueFactory` takes `(MdpSession, mode)` and that the session passed in here is always an `MdpSession`. Otherwise the cast fails. Tests should read frequency as 2400u, temperature as (short)45 and the IP string in both modes, and read a dynamic table's elements with `TryReadValue`.